The audit conversion helpers do more than the code that uses them needs. The DbType mapping covers bool and nullable types that the mapped entities probably do not use. The audit filter conversion copies every list and turns a missing list into an empty one. I want the conversion to hand the filter's values through unchanged, so null stays null and callers see the same lists. I also want the mapping to cover only the property types the entities actually have.

Today `GetDbType` unwraps nullable types with `Nullable.GetUnderlyingType` before the lookup, and the table has an entry for bool. So `int?` resolves to Int32 and bool to Boolean. `ToAuditRecordFilter` builds a new list for Classes, Subclasses, Events and Resources, and replaces a null list with an empty one. It copies Orders but keeps it null when null. The result is that the query filter never shares a list with the caller, and it cannot tell "not given" from "given but empty" for the four int lists. Orders is the only list where null survives.

I want to drop the bool entry and the nullable unwrapping, and look up the type exactly as given. Anything not in the table falls back to DbType.Object, as it already does. I'm also rewriting the summary so it says the method covers the types the mapped entities use. That only holds if no entity has a bool or nullable property, so I still need to check the entity classes. Otherwise those parameters would silently become Object. For the filter, I assign the lists directly and remove the comment about copying. That means the AuditQueryFilter now aliases the caller's lists. I need to check that nothing downstream mutates them, and that the query code handles null lists and does not expect empty ones.

Tests should pin down the following. `typeof(int)` maps to Int32. `typeof(int?)` and `typeof(bool)` now map to Object. A filter with null lists converts to null lists. A filter with lists converts to the very same instances. Since, Till and Limit carry over.